The test harness that starts socat and a device simulator clears stale pty links only before it starts. After a fixture is disposed, the /dev/ttyUSBn and /tmp/talvebex-device links stay behind. Later runs and anything else on the machine then see dead port paths. Teardown should remove these links too, so each fixture cleans up after itself.

Right now the constructor builds PortName and a local device path from the counter. It deletes both paths, because a killed socat leaves them behind, and then starts socat to create the links. Teardown kills the processes and waits for them to exit, but it never deletes the links. A killed socat probably cannot remove its own links, so they remain until the next fixture with the same number happens to clear them. Cleaning only at startup hides the problem inside one run but leaves dangling paths once the run ends.

I'm promoting device to a readonly field so teardown can reach it. I'm also moving both File.Delete calls into one small RemoveLinks helper, called from the constructor and again after the kill loop, so the two places can't drift apart. File.Delete does not throw on a missing file, so calling it after socat did clean up is harmless. A test should check that neither path exists after disposal.